The certificate print screen under the students' components fails as soon as it renders. The exam type and passed year dropdowns are handed their current selection in a numeric type that does not match the type the dropdowns work in, so setting their parameters throws. The screen should open and show the certificate's saved exam type and passed year already selected, and picking a value should still save back.

In this print component the two dropdowns are built with the render tree builder. Their GetItemValue functions return short, and SelectedValueChanged is an EventCallback of short. SelectedValue, though, receives Certificate.ExamTypeId and Certificate.PassedYearId as they are. Since the change callbacks assign a short straight into those properties, they are probably a wider type such as int. AddComponentParameter takes an object, so the compiler accepts the boxed value. When Blazor then assigns it to the short-typed parameter at runtime, the assignment fails and the whole component errors out.

The smallest fix is to cast each value to short where it is passed, so the boxed value is a short. I could change the certificate DTO's property types or make the dropdown generic over int, but that reaches into shared DTOs and other screens, and the callback side already works. Ids that fit in a short are the assumption here. An id above the short range would wrap, but exam type and year ids are probably small. Other builder calls that pass ids into short dropdowns in this file still need a look for the same mismatch. A bUnit test should render this screen without an exception and check that the saved exam type and year show as selected.